The main window and the feed strips should start and work wherever the program runs, including when an automated test opens the main form from a temporary working folder. Today, startup can fail before any feed strip appears, because image loading and the MDI container setup are not portable.

At startup, Principal becomes an MDI container as a side effect of adding a fresh MdiClient to its Controls, before each panel sets MdiParent to it. It then loads "images\rss_20.png" relative to the working directory. A backslash is a separator only on Windows. Elsewhere it is probably read as part of the file name, so FromFile throws and startup stops. The MdiClient trick likewise probably depends on how the runtime's control collection treats that control. Setting IsMdiContainer = True states the intent directly and is the documented route. I prefer a forward slash in the literal over building paths with Path.Combine, because Windows accepts it too and the change stays minimal.

The same backslash paths for Flux_ouvrir.png and Flux_reduire.png in FLux_Form and Flux_Windows need the same fix, or opening and closing a strip will fail the same way. A test should launch Principal in a scratch folder that holds the settings, the feed list and the images. With two feeds it should find strips reading "Flux 1" and "Flux 2", and it should check that the theme value 3 gives Color.Chocolate and that the position 40, 60 is read from the settings file.